Creature abilities whose hooks run on the client (entry Init hooks, select-card hooks, and the turn-start/attack checks) change attack and life only on that client's copy of the match. The server keeps the old values, so fights are resolved with stale stats. "Dual Spike" shows 2/6 locally but stays 4/4 on the server, and "Tree 2" buffs never reach the real fight. Cards a hook sends back to hand also stay on the server's board. The server's cards should end up with the same stats and zones the client shows, and no change should be applied twice.

When an ability message arrives on the client, the ServerRpcManager handlers call the card's creatureAbilities.UpdateAttack or UpdateLife to show the effect. Each handler then also adds a Modifier to namedStats itself. For invoker healing there is an extra mismatch: UpdateLife gets the raw msg.healVal, while the stat gets the value capped against originalValue. What is displayed and what is stored can therefore disagree.

The larger gap is the hooks. Init, OnSelectCard and CheckCards run in BoardCreature on the client, because that is where the board views they inspect live. They mutate the client's RuntimeCards directly, and nothing carries the result back. The server's namedStats never change, and cards returned to hand stay on the server's "Board" zone. Combat is resolved from the server's values, so the buffs are cosmetic.

Moving the hooks to the server would mean reworking every ability around BoardCreature views the server doesn't have. Instead I'll let the hook run where it does now and send the server what it changed. A RunHook wrapper in BoardCreature snapshots the effective attack and life of every card on both boards, runs the hook, and then diffs. For each card that changed or now sits in its owner's "Hand", it calls a new Rpc_OnHookChange on this manager. That RPC goes from InputAuthority to StateAuthority. It finds the card by netId and instanceId in the player's "Board" zone. If the card was returned, it moves it with effectSolver.MoveCard from "Board" to "Hand" and stops, ignoring any stat deltas. Otherwise it adds Modifiers for the non-zero attack and life deltas. Sending deltas rather than absolute values keeps the server's own modifiers intact. Only one side may send, the active player's or the human's against the AI, or the server would get the change twice.

For the diff to be trustworthy, UpdateAttack and UpdateLife themselves must apply the Modifier, so a hook that calls them changes the stat it reports. That change in CreatureAbilities makes the manager's own AddModifier calls double-count. So in both attack branches the manual modifier moves into an else that runs only without creatureAbilities. For invoker healing, UpdateLife now receives the capped total and the manual modifier goes away. Target healing drops its manual modifier too. In the first damage block the modifier moves inside the branch that uses ShowDamageEffect. In the second it only runs when InvokedAbilityCard or its creatureAbilities is null, since UpdateLife has already applied it otherwise.

Edge cases to think through:
- A returned card: its stat deltas are deliberately ignored on the server, since it leaves the board.
- A card the change destroys: UpdateLife applies the modifier after placing the effect, so the death still shows.
- The cap: the healed value shown must equal the stored one.
- Card lookup: Rpc_OnHookChange assumes the card is still on the server's board when it arrives. I should check whether any hook can move or destroy a card in a way that makes that lookup fail.

Tests should pin down the outcomes on both sides. "Dual Spike" should be 2/6 on both the client and the server's board card. "Inferno Barrage" entering should double its attack to 4 on the server, and the client's attack text should read "4" at once. "Tree 2" buffs should appear in the server's stats and so decide the fight against "Fire 1". The existing "Calm Rage" case still expects the opponent's creature at 1 life on both sides, not reduced twice. Host.Exceptions should stay empty throughout.